The sign-in-and-pick-a-client sequence for ana is written out by hand in several test classes. In CrearTests it sits inline in Crear, and ElegirTests has its own private ConAcme. The tests should share a single way of reaching a chosen client, so the dropdown workaround lives in one place.

Right now Crear signs in as "ana" through Sitio.Entrar. It then posts drpCliente twice: first to a different client ("2" when the target is "1", otherwise "1"), then to the requested client. The detour exists because the list starts on its first client, and picking the client that is already chosen fires no change, so the branches and equipment would not load. ElegirTests repeats the same trick in ConAcme, hardcoded to "1" by way of "2". The two copies can drift apart, and the reason for the detour is only written down in one of them.

I'll move this into a shared static on Sitio, next to Entrar, that takes the client id. Crear then calls it and keeps its own branch and equipment steps. ConAcme goes away, and its caller asks for client "1". Behaviour should not change. The existing tests pinning the branch and equipment options after the pick should still pass.